When ANP model data exists, the criteria formula text in the view should reflect the current control-criteria formula held by the model rather than being recomputed from the raw model data. The control list should show each control's normal display text. This keeps the formula view consistent with what the rest of the application shows.

At present the formula property returns `AnpModelData.CalcIntegerFormula()` whenever model data is present. That recomputes the formula on every read, separately from any formula information the model already keeps. The model probably now keeps that information in `CtrlCriteriaFormulaInfo`, with `FullFormula` as the complete text. I'll read it from there so the view shows the same formula as everything else. `CtrlCriteriaFormulaInfo` may be null before the formula has been computed, so I'll use a null-conditional access. The getter then returns null in that case, and the binding should handle null. I still need to check that the model populates this info when model data loads.

In the loop over the last control layer, the pairs are built from `ctrl.MainText`. I'll switch to `ctrl.Text`, which the control type probably now exposes as its display text. Other uses of `MainText` need a look.

Tests should check two things. First, the formula equals `FullFormula` when model data exists, and null when the info is absent. Second, the `IdTextPair` list carries each control's `Text`.